On the calculator window, the toolbar buttons for About and Exit do nothing when clicked. The About button should open the about box, and the Exit button should close the calculator, the same way the matching menu items already do. Without this, users cannot rely on the toolbar.

AboutToolStripMenuItem_Click shows My.Forms.About with ShowDialog, so the about box is modal. ExitToolStripMenuItem_Click calls Close. Each Handles clause names only its menu item, so ToolStripButton6 and ToolStripButton7 have no handler attached. The same gap probably affects other toolbar buttons and menu items across the partial calculator class, and those are being wired up at the same time. I add ToolStripButton6.Click and ToolStripButton7.Click to the existing Handles clauses. I don't write new handlers, because the behaviour is identical and should stay in one place.

One thing to check: Exit now uses Close, while some other handlers in the class use End, so closing from the toolbar behaves like the menu item. I should confirm in the designer that ToolStripButton6 is actually About and ToolStripButton7 is actually Exit. A test should show that clicking each button opens the modal About box or closes the form.